When the picture display property page loads, it detaches its component-changed handler from the designer through an explicit interface cast. A comment warns that this cast throws if the designer lacks the interface. Loading should detach the handler without depending on that runtime cast.

In PictureDisplayPropertyPage_Loaded, when this.designer is not null, the code casts it to INotifyComponentChange and removes designer_ComponentChanged from ComponentChanged. It then populates the stack radio buttons. The comment admits the cast can fail at runtime. This is the only file that changes, so the declared type of the designer field probably already exposes ComponentChanged. If so, the cast is redundant and only makes the code look riskier than it is. I still need to confirm the field's type before relying on that.

I will drop the cast and the comment and unsubscribe through this.designer.ComponentChanged directly. The compiler then checks that the event exists. I considered an "as" cast with a null check, but that would quietly skip the detach. The direct access keeps the same delegate type and the same null guard. A test should load the page with a null designer and with a real designer. Neither case should throw, and after loading the handler should no longer be attached.